Across the interaction-step classes for each character lesson, the shared field that holds the lesson's interaction widget has the opaque name `pfy`. Nobody reading a lesson class can tell what it holds. It should get a clear, descriptive name everywhere it is used. Every lesson should keep behaving exactly as it does now.

In this lesson class, InitWidget calls base first. It then stores the result of AddWidget for Interaction_0x76fe_Widget in `pfy` and casts it to get at the Shields child, which it uses to create the shield control. InitPageItem later reads `pfy.PageItems` to send the page-items configuration notification. Every other lesson step follows the same pattern with its own widget type. `pfy` is probably declared on a shared base class, since none of these classes seem to declare it. The name says nothing about its role, so I am renaming it to `_interactionWidget`.

Because the field lives on the base, renaming it there breaks every subclass at once. So every assignment, cast and `.PageItems` read in each lesson has to change together, along with comments that mention `pfy`, such as the note here about InitWidget having to run base first. A search for `pfy` across the project should come back empty afterwards. No behaviour changes. A clean build is the main check. A smoke run of a lesson such as 0x76fe should confirm that the page items notification still fires and the shields still load.